Three robustness problems. When connecting to the device fails, the error dialog reopens the connection attempt with no way out, so a missing device traps the user in a loop. A malformed incoming JSON line can throw and break message handling. Converted hour values can come out with long floating-point fractions.

In the connect path, the catch block shows the exception message and then calls ConnectDevice() again unconditionally. If the device is absent, this repeats forever with only an OK button. I'll show the dialog with Retry and Cancel buttons and reconnect only when the result is DialogResult.Retry. That keeps retrying possible but lets Cancel end the attempt. Where the received buffer starts with the "id" marker, JsonConvert.DeserializeObject<Result> can throw on a truncated or garbled line. I'll catch JsonException and set _Result to null, so the existing null check simply skips the line.

The hours-to-milliseconds conversion multiplies strDu by 60*60*1000 and calls ToString() on a double. Sub-millisecond values, like 0.0000001 hours, print a fractional count such as 0.36. Wrapping the product in Math.Round yields a whole millisecond count, with the "-" prefix logic unchanged. Tests should cover Cancel stopping reconnection, a bad JSON line being ignored, and a fractional hour giving an integer string.